The shared test helper that answers the next modal dialog can only pick a form by its type. When the dialog is a plain Form, it can grab the main window instead. So one test file keeps its own duplicate timer-based helper. Tests should be able to pick the dialog by a condition, using just the one shared helper.

Today PageHost.WhenDialog<T> starts a 50 ms timer and runs for up to 20 seconds. On each tick it takes the first visible open form of type T. When T is Form, that is probably the main window, since the main window is also a Form. So the Groupware tests carry a private WhenForm. It is the same timer loop, except that its lookup also checks a predicate, once on the form's Name ("PrintPreview") and once on whether the form has a "state" control.

Rather than keep two copies of the loop, I'll add an optional Func<T, bool> match to WhenDialog. It goes after act and defaults to null, so existing calls compile and behave as before. A form is chosen only if it is visible and, when match is given, the predicate holds for it. Then I delete WhenForm and switch its two callers to WhenDialog<Form> with the predicate as the second argument. A test should check that a matching plain Form gets handled while the visible main window is skipped, and that if nothing matches, the 20-second timeout ends without calling act.